The model menu service no longer compiles now that a menu item's Children collection is typed more generally than ModelMenuItemViewModel. The service reads ItemClassification and ItemHeader on each child. Classification filtering and sub-menu lookup need to build again and behave exactly as before.

Two loops in this service walk a menu item's Children with `var`. One is the classification filter, which copies matching children into a new ModelMenuItemViewModel. The other is GetSubMenuItem, which matches on ItemHeader case-insensitively. Children is probably now a collection of a base or non-generic element type, so `var` infers that type. Reading ItemClassification or ItemHeader on it then fails to compile. Other call sites that iterate Children still need a look for the same problem.

I'll give each loop variable the explicit type ModelMenuItemViewModel, so the foreach casts each element. I could use OfType<ModelMenuItemViewModel>() instead, but that silently skips foreign elements. In these trees a foreign element would be a bug, and I'd rather see an InvalidCastException than have items vanish from a filtered menu. Tests should pin down that filtering keeps only children whose classification matches, ignoring case. They should check that an item whose children are all filtered out is dropped. They should also check that GetSubMenuItem still finds a submenu by header regardless of case, and probably what it returns when no header matches.